Pressing Delete in the Pages dialog when only one page is left should tell the user that the last page cannot be removed. Instead the page label seems to replace that message, so the refusal goes unseen. The paid tools that work through dialogs also lack any end-to-end check: Pages, Secure (with the "sensitive" option) and Sign. The wanted outcome is that the refusal message stays on screen. It also needs tests that drive these dialogs the way a user would and prove that the chosen protection and signature are really in the file after saving.

Each button in the Pages dialog is built by a local Button helper. Its click runs the action and then calls ShowPage(index). The deletePage action catches every exception from book.Delete, sets status to lastPage and returns normally, so ShowPage runs straight after it. ShowPage probably writes the page label into status, and that would overwrite the message at once. A test that looks at the status after a refused delete would then see the page label, not lastPage.

The fix belongs in the shared click wrapper, not in the delete action. The wrapper should run the action and ShowPage inside one try and catch InvalidDataException only. On that exception it sets lastPage and skips ShowPage. The delete action then shrinks to Delete followed by clamping the index. Narrowing the catch matters: a bare catch would hide unrelated failures under the "last page" text. That only works if Delete really throws InvalidDataException for the last page, which the test will confirm. I'll rewrite the comment to match.

For the tests I can use the new Help.Answer, which answers each dialog in turn from a timer, together with Help.All and Help.Fill. That avoids copying the hand-rolled timer into every test. The Pages test opens a two-page book and deletes once; the status should then end with the page label and "1 / 1". It deletes again and expects exactly lastPage. The same dialog is opened twice, but each call to Answer starts with its own queue and its own last, so the second showing is answered afresh.

The secure-and-sign test ticks "sensitive", types a user password and saves. It then reads the message box text. With no owner password given, the book should get a generated one starting with "own-", the message should end with it, and print, copy and edit should all be off. Next it picks a freshly made pfx in the open dialog, enters its password, saves, and calls ApplyText. The status should name "Di Signer". Finally qpdf, given the owner password, should report that high-resolution printing is not allowed, and PdfSign.TryVerify with the user password should return the signer's name. That pins down that both settings survive the save, not just the dialogs.